The daily share rewards for Facebook and Twitter use only the day of the year to decide whether today's reward has already been claimed. A reward claimed on a given day therefore still counts as claimed on the same calendar day a year later. Each share reward should be claimable once per actual calendar date.

Right now CheckDate sets s_receivedFBShareReward and s_receivedTwitterShareReward by checking whether the stored "FBShareReceived" and "TwitterShareReceived" ints equal DateTime.Today.DayOfYear. The Twitter reward path stores DateTime.Today.DayOfYear in the same way. Because the year is dropped, a player who shares on day 120 and returns on day 120 of the next year is treated as having already claimed. I plan to encode the date as Year * 1000 + DayOfYear. DayOfYear never goes above 366, so the value is unique per date, it still fits in the int that PlayerPrefs holds, and the keys and storage type stay as they are.

Values saved under the old scheme are at most 366, so they never match the new form, and existing players get one fresh claim. I'm fine with that. The Facebook reward branch also has to write the new form, probably somewhere else in this class, or it will never register as claimed. A test should check that a claim is reported on the same date and not reported on the same day of year in the following year.